Each time the scene holding GetMorDiamondsHolder loads again, another persistent copy piles up, because every copy calls DontDestroyOnLoad. I want only one holder to survive across scene loads, with later copies going away, so its behaviour doesn't run more than once.

Right now Awake only calls DontDestroyOnLoad on its gameObject. The static gameObjectInstance field exists, but nothing assigns it, so it stays null, as its doc comment admits. Every reload of the scene therefore creates another undying copy. The fix is the usual singleton guard inside Awake. If gameObjectInstance is already set to some other component, I destroy this gameObject and return before it can be marked persistent. Otherwise I record this as the instance and keep it. I destroy the whole GameObject and not just the component, because the holder object has no other purpose, and I update the doc comment to say so.

A few edge cases matter. The `!= this` check keeps a second Awake on the same component harmless. Unity's overloaded null means a destroyed instance would compare as null, so a new holder could take over. Whatever the GameObjectInstance accessor returns still needs a look, and so do the other files touched alongside this one. A play-mode test should load the scene twice and assert exactly one holder exists, and that it is the first.